This screen won't build against the updated background importer and framework. It calls the background draw with a pass name that no longer exists, and it imports an XNA storage namespace that is no longer available. It needs to compile again and keep drawing its background in colour as before.

The screen draws its background with `background.Draw(cameraBatch, camera.Bounds, new Rectangle(0, 0, 30000, 2000), false, Pass.BackgroundPass)`. The `Pass` enum in BackgroundImporter now uses `COLOR`. The other screens I'm updating call `BackgroundImporter.Pass.COLOR` too, so `BackgroundPass` simply fails to resolve. This screen's drawing is the ordinary colour pass, so I'll switch it to `Pass.COLOR`. The camera bounds, world rectangle and `false` argument stay exactly as they are. The file also still has `using Microsoft.Xna.Framework.Storage;`, which probably isn't available in the framework the project now builds against. I'll drop it, but first I need to confirm nothing in this file uses a type from it.

I'm not adding an alias or compatibility member for the old enum name. Every caller is being moved to the single name, and keeping two names for one pass would just spread confusion. I should search the rest of the project for any remaining `Pass.BackgroundPass` or `Pass.Color` references. The check that matters is that the project builds and that this screen's background, and the fade drawn after it, still render in colour.